When an IndexEntityUpdateTable is enumerated as SQL data records more than once, for example on a retried command, the second pass continues the row index where the first stopped instead of restarting at zero. Every enumeration should number its rows from zero.

The class keeps a private counter field that starts at zero and is never reset. Its own comment says a second enumeration continues the row index where the first stopped. The record-producing method builds one SqlDataRecord from the metadata and then loops over the IndexEntity items. It probably writes and increments counter for each row. Anything that enumerates the table twice, such as a retry or re-executing the same parameter, therefore gets indexes that start at the previous end. That breaks any row matching that relies on them.

The smallest fix is to set counter to zero at the start of each enumeration, just before the foreach. Because the method is an iterator, the reset runs when enumeration actually begins, not when the enumerator is created. I could turn counter into a local variable, but other members may read the field, and that still needs a look. So I keep the field and update its comment to say it is reset on each enumeration. A test should enumerate the same table twice and check that both passes produce identical row indexes starting at zero.